A graph whose line style is Solid or Dash is not plotted the way the enum's own documentation promises: "drawn as Linear". These styles should draw exactly like Linear. The shared test host's sine graph should use Solid so every graph test covers this.

Right now Solid and Dash are separate enum members placed after Stepwise. Their doc comments say both are drawn as Linear, so any switch on the line style in the plotting code has to handle them explicitly. Any switch that lacks those cases probably falls through to its default, and the graph gets drawn wrongly or not at all. I could hunt down every switch and add Solid and Dash cases, but that is easy to miss somewhere and easy to break again later. Instead I will make Solid = Linear and Dash = Linear, so every existing Linear path covers them for free. Whether a line is dashed then has to come from the pen, not from the style.

The cost of aliasing is that Solid can no longer be told apart from Linear. Converting either value to a string probably yields "Linear". The numeric values of Solid and Dash also change, so I still need to check whether any saved settings store the style as a number. For coverage, I will pass LineStyle.Solid to the PlotterY_t of the sine graph in the test Host. I will leave the cos graph on its default style, so the existing graph tests that ask the Host for two graphs run against a Solid-styled signal alongside a default one.